The present box scene is not usable at the moment. Its exit, receive-all, receive-selected and receive-all-without-revenants buttons do nothing. The owned-items and total counters have nowhere to show text. The list of presents does not scroll or lay out its plates, and each plate has no name, origin, icon, check marks, select or receive control. The received-items window is missing its message and row labels.

The lottery, reward and present scenes also come up without the resource manager they rely on. The first-time guide picture in the lottery has no fade-in.

I want all three scenes to work end to end, so that a user can draw, see the reward and then claim the presents.

RegisterLottery declares what each scene is built from. Scenes["Lottery"], Scenes["Reward"] and Scenes["Present"] list their sequence classes, their tutorial variants and, for the first two, a common interface. Wire<T> callbacks then attach the pieces each behaviour expects: colliders, labels, triggers and animators. The lottery and reward sides are largely wired already, through their buttons, promotion elements, card-get effects and PanelGetCardList. The present side has only a scene entry and nothing wired under it. As a result SeqPresent, PresentUserOwnInfo, PresentInfoTotal, PresentInfoList and the plates find their fields and child components missing.

The first thing I'll fix is the scene lists. The present code probably loads icons and textures through ResourceManager, and the lottery and reward flows likely do the same. None of the three lists contains it, so I'm adding typeof(ResourceManager) to each. I prefer putting it in the scene lists over creating it lazily somewhere, because it follows the existing convention. In the same area, PanelFirstDescTexture fades its window in through _tween. That field needs a TweenAlpha, and I'll add it on _objTween rather than on the panel itself, since that is the object the fade is meant to act on.

For SeqPresent, the four buttons are reached through LotteryField on its private fields, and each gets a LotteryClick to the matching OnClick handler. The without-revenants button is a UIButtonColor rather than a GameObject. The scene also keeps a collider reference to it in _colSelectAllWithoutReve, probably so it can enable and disable the button. So I'll add a BoxCollider on that button's object and store it in the field, instead of leaving the field null.

The info panels are mostly labels. PresentUserOwnInfo has six parts, each with a child named "Label": null_reve, null_weapon, null_money, null_stone, null_ring and null_memory. PresentInfoTotal has a LabelTotal child. PresentInfoList needs a UIPanel and a UIScrollView set to vertical movement, plus a UIEndlessGrid on its Grid child, because that grid recycles the plates. Plates are instantiated from the "PresentElem" prefab, so that prefab maps to PresentInfoItem. Each plate gets labels, sprites and a TextureController-backed UITexture under null_icon, and a UIEventTrigger on SpriteBg for selecting it. Its btn_green gets a trigger, a UIButtonColor and a BoxCollider for receiving.

The received-items window is the shared InfoWindow dialog, so Wire<T> can't single it out. I'll use Wirings.Add with name checks instead. One callback handles an InfoWindow that lacks Camera/Panel_Common/PostWindow01/Null_Items. It walks, and probably creates, that path down to Null_Items and puts a UILabel on TxtMessage there. It returns early when the path already exists, which keeps it from running twice on an already-built dialog. Whether other dialogs share the name InfoWindow, and whether they expect a different layout, still needs a look. A second callback handles objects named "Align". These are the AlignWindow rows, each with a left label and a Null_Center child holding a centre label and a right label.

A test should open the present scene and check a few things. The four buttons should call their handlers. _colSelectAllWithoutReve should be non-null. The list should have a vertical UIScrollView and a UIEndlessGrid. A PresentElem instance should carry every plate component. A built InfoWindow should end up with a single TxtMessage label. Separately, each of the three scenes should include a ResourceManager.